When font glyphs drawn through the GUI are merged into text, the line breaks and spaces come out wrong. After the first glyph on a line, later glyphs are measured against the whole merged block of text, not against the glyph just before them. Spacing between words and breaks between lines are then missed or misplaced. The merged text should keep the same word and line breaks as the rendered text.

The loop over GUIRecord.Draws maps each font draw to a character through Glyph and appends it to the current Drawn entry when the texture matches. Before appending, it picks a separator. It adds a newline if d.rect.y is greater than last.rect.yMax - 1, and a space if d.rect.x is greater than last.rect.xMax + 1. The trouble is that last.rect is the union of every glyph merged so far, grown through Rect.MinMaxRect. Once a second line starts, xMax stays at the widest point of the earlier line. So glyphs that come early on the new line never count as past xMax + 1, and word spaces there are lost. Line breaks can also be missed, because yMax grows with the union, not with the previous glyph.

I'll track the rect of the previous glyph on its own and compare each new glyph against that. I'll set it both when a new Drawn starts and after each glyph is appended. last.rect still accumulates the union, because callers want the bounds of the whole block. A test should merge glyphs across two lines, with a gap on the second line that sits left of the first line's right edge, and check that both the newline and the space appear.